The main scene built in code drifts from how the game is meant to look and behave in a few places. The free-draw button sits loose on the gacha panel instead of lying over the purchase button it replaces while a free spin is left. The settings check marks and the lock icons on world, gacha and collection buttons are images with no sprite. The game-over modal only offers a way back to stage selection, with no route back to episode selection. These gaps make the gacha, options and game-over flows hard to exercise. The built scene should match the intended layout.

MainScene builds the whole UI hierarchy in code, and the gacha, options and play flows are driven against that hierarchy. In BuildGacha the FreeSpinButton is made as a child of the gacha panel, next to the purchase button. The settings panel puts a CheckMark picture under the BGM and SE buttons but gives it no sprite. The lock icons are built the same way: under the world button's LockPanelPurchaseButton, under the gacha stage button's content panel, and on the collection button. The game-over modal has only BackButton, wired to closeGamePanel.

The free draw is meant to replace the paid draw while a spin is left. A sibling on the gacha panel does not stay on top of the purchase button. It also would not follow that button if the button moved or was hidden. So I parent FreeSpinButton to purchase.transform, which is the GachaPurchaseButton object. The button then lies over the purchase button and anything looking for it under GachaPurchaseButton finds it. A short comment will say why it is parented there. PurchaseBtn.freeSpinBtn still gets the same GameObject, and the FreeSpin handler is the same. Only the parent changes, so whatever code hides the button after a draw should work as before. I will check that nothing looks the button up by a path under the gacha panel.

For the check marks and lock icons, I pass a sprite to Picture using Blank("CheckMark") and Blank("Lock"). An Image with no sprite still renders as a solid rectangle, which is not what a check mark or lock should be. A named placeholder sprite at least gives each icon a real sprite to show and toggle. The thumbnail on the collection button stays without a sprite, because that one is meant to be filled at runtime. The tags BMGCheckMarkIcon and SFXCheckMarkIcon stay as they are. The options code probably finds the marks by those tags, and the misspelled "BMG" has to stay to match it.

The game-over modal needs a second way out. I add an EpisodesButton labelled "エピソード選択へ" wired to game.CloseGameoverMenu, next to the existing stage-select button. I still need to check that CloseGameoverMenu exists on GameController with a signature MakeButton accepts. I also need to check that it really returns to the episode list and does not just hide the modal.

BuildCollectionViewer takes a Camera mainCamera it apparently does not need. I drop the parameter and the argument at the call site. Before that I should confirm the method body never uses it; otherwise this will not compile.

Tests should pin these down through the scene itself. After a free spin, GachaPurchaseButton/FreeSpinButton should exist and be hidden. In settings, the CheckMark Images under BGMButton and SEButton should start enabled, turn off when tapped, and turn back on. On game over, the episodes button should lead to the episode list. The lock icons should carry a sprite.